The level-selection harness hardcodes the number 20 in several places: when it builds the level buttons and when it checks whether a typed "buttonN" command targets a locked level. Resizing the levels array means hunting down every literal. The loop and the bounds check should follow the array's actual size.

Right now `menu.levels` is allocated as `new GameObject[20]`. The setup loop then counts to a separate literal 20 to create each level object and add a disabled `Button`. In the command handler, `int.TryParse` pulls an index out of `word[0]` after the "button" prefix, and the code guards `menu.levels[i]` with `i < 20`. If someone changes the allocation size and misses the other literals, two things go wrong. A smaller array makes the loop or the lookup index past the end. A larger array leaves some entries never built or never checked. I'll switch both bounds to `menu.levels.Length`, so the allocation is the one place the count lives. I'm not pulling it out into a named constant, because the array already carries its size.

The lower bound is unchanged. A negative `i` could still slip through the check, since it only tests the upper bound. A test should confirm that a locked button at the last index logs the "is locked" message, and that the index just past the end does not throw.